Writing a number that is too wide for its DBF numeric field throws an ArgumentException, and that stops the whole export. We already have an opt-in for cutting decimals. Users want a second opt-in that always makes such a value fit. It should drop decimals first and, failing that, write the widest value the field can hold. That way exports with outsized values still finish. Default behaviour stays strict.

Right now the formatting path builds the text for a numeric column. When AllowDecimalTruncate is set, it reformats with Truncate at the column's DecimalCount. After that, if the text is still longer than column.Length, it throws an ArgumentException naming the value, the field and its length. Truncating at the declared DecimalCount does not help when the integer part itself is too wide, so large values always throw. I'll add an AllowIntegerTruncate property. When it is on and the text is still too long, I call a helper. The helper tries decimal counts from DecimalCount down to zero, using Truncate and the same "F" invariant formatting. It returns the first string that fits.

If even zero decimals is too wide, the helper saturates to a run of nines across the field width. For negatives it uses one fewer nine so the minus sign still fits, with at least one nine. I prefer saturating to the widest value over cutting off leading digits, because cutting digits would give a wrong number that still looks plausible. The existing width check stays after the helper, so the off path still throws.

Tests should cover:
- a value that fits after dropping decimals;
- a positive overflow that gives all nines;
- a negative overflow in a narrow field;
- the default still throwing.